The harness can run garage, city, drag and chase, but it cannot run a race. Today the AI cars stop advancing once they reach the last waypoint instead of lapping. The hairpin near the end of the track gets no brake value. The lap and place texts on screen never update. I want a "race" mode in the console program that builds the circuit scene, runs it for a while and prints each second of progress. With it I can watch the race logic work end to end and spot regressions.

The console program switches on a mode name and prints the list of known modes when the name is unknown. I need a new "race" entry in that list and in the switch, backed by a method that builds the race scene through the Scenes helper. The method gives the player a forward velocity of 12 on z, then steps the engine one second at a time for 20 seconds. Each step prints the lap and place texts from the RaceManager. For every WaypointProgressTracker it also prints the position, place and lap, and the lap is worked out from progressDistance over the WaypointCircuit length. For the RaceCar ones it adds the rigidbody drag. The output also counts markers whose colour has zero green, and gives the minimap's local position.

Several bugs in other places have to be fixed first, or the printout is useless. In RaceCar, position only ever increments, so an AI car runs off the end of the waypoint array. It needs to wrap around modulo the waypoint count. In WaypointManager, the brake loop stops two nodes short of the end, so the second-to-last node (the hairpin) stays at brake 0. It should stop only one short. RaceManager computes laps and position but never writes them to t_Lap and t_pos.

I'm choosing console output over asserts here because I want to see how drag and positions change over time, especially around the hairpin. A separate unit test should pin down the exact numbers. Those are the brake values 0, 0.8, 1.12, 0.34, 0, the AI cars passing three circuit lengths, all markers red, lap text "2/3" and place "3/3", and the minimap offsets matching the player's and the first AI car's positions.